On the admin payment setup page, an administrator who picks WPM as the payment provider, fills in its settings (client, pathway and department ids, shared secret, emails and URLs) and clicks Save finds that nothing is stored on that first save. Only after saving again do the WPM settings and the checkout payment choice stick. This is confusing and easily leaves a shop without a working payment setup. The first Save after choosing WPM should persist the WPM configuration and mark checkout payment as WPM, and a regression test should guard this.

When the provider dropdown switches to WPM, the page clears ProviderPanel, loads Wpm.ascx, gives the control the ID "StripeProvider", adds it to the panel, remembers the choice in ViewState["Provider"] and sets checkout.paymentrequired. The ID looks copied from the Stripe branch. Its inputs therefore render with names prefixed by the StripeProvider naming container. My best guess is that on the next postback the page recreates the provider control from ViewState under a different ID, probably "WpmProvider", so the posted values for UxClientId and the other fields do not match any control and the save sees empty input. The reloaded page then renders with the correct prefix, which would explain why a second save works. I still need to confirm how the control is rebuilt on postback, but naming the control "WpmProvider" where it is first created makes both render paths agree, and that is a one-line fix at the point of the mistake. Renaming the other path to "StripeProvider" would keep the wrong name alive and clash with the real Stripe control.

The test has to walk the real sequence: open PaymentSetup.aspx from the menu, post back the pricing mode as CostManager, post back provider value 5, and then submit the WPM fields together with UxButtonSave. It must not hard-code the field prefix. Instead it reads the actual name of the UxClientId input from the page returned after choosing WPM and prefixes every field with it, because that is exactly what a browser would send. The expectations are a 302 after the save and a stored checkout.payment of wpm. It runs inside Licensed and restores the host's settings in a finally block, like the neighbouring test.

That restore needs the helper to cover more keys. HostPaymentSettings currently only reads checkout.payment, checkout.paymentrequired and pricing.mode. Saving WPM probably writes wpm.* keys, and the account flow may touch accounts.* keys, so I am widening the filter to include keys matching those prefixes. That way the snapshot taken before the test includes them, and the test database is put back afterwards.

Widening the key set has a side effect on the existing account-payment test. It asserted that the snapshot starts with the checkout.payment=account pair. With extra keys coming back, the order of the returned string is no longer something to rely on, so that assertion becomes a contains check on the same text. The test's intent does not change.